The triggered blade fires once each time its raycast enters the target layer, but it only re-arms when the nearest hit is some other layer. If the ray hits nothing at all, it stays disarmed, so a target that leaves into empty space and comes back never triggers the blade again. It should re-arm whenever the target is no longer the nearest hit.

The method takes a raycast result `r`. When `r.collider` is non-null, it compares the hit object's layer to `LayerMask.NameToLayer(m_TargetLayer)`. On a match it fires only if `m_DeltaColliding` is false, so it triggers on the rising edge, and on any other layer it clears the flag. When the collider is null, nothing runs, so `m_DeltaColliding` keeps its last value. The existing comment even says the flag clears only on another layer, not when nothing is hit. That is why a target that moves off into open space leaves the blade stuck.

The fix is to treat "nothing hit" the same as "hit something else", with an else branch on the null check that clears the flag, and to update the comment to match. I prefer this to restructuring the condition because it keeps the edge-trigger logic untouched. A test should check three things: it fires once on entering the target, it does not repeat while the target stays hit, and it fires again after a frame with no hit followed by a target hit.